The normalizer's two lock objects are called `_lock1` and `_lock2`. Nothing in those names says which one guards the calls into the native library and which one guards the normalization settings. Anyone who touches the locking has to read every use to find out. The note on the default LUFS level is also vague about where that default is used.

Related names elsewhere are misleading too: `dateRateLimit` is a misspelling, and `removeEntry` does not remove anything. I want these names and comments to state their purpose, and nothing about behaviour should change.

The class uses two static lock objects, both created in the static initializer. `_lock1` wraps the calls into `Module1` in `InitializeProcessor` and `FinalizeProcessor`, because the native library needs serial access. `_lock2` guards reads and writes of `_mode`, `_levelMax`, `_levelRms` and `_dataRateLimit` through the static properties `Mode`, `LevelForMax`, `LevelForRms`, `CurrentLevel` and `DataRateLimit`. The split is deliberate: a comment in `FinalizeProcessor` says parameter access never waits for the native calls. The numeric names hide that split, though, and a later edit could easily grab the wrong one.

I'll rename them `_nativeLock` and `_settingsLock`, updating every use, the declarations, the assignments in the static constructor, and the `FinalizeProcessor` comment that mentions them by name. I'm keeping two separate objects rather than merging into one lock. One lock would look simpler, but it would make a settings read block behind a native call, which is exactly what the current design avoids. This is purely a rename: each lock site keeps the same scope and the same statements inside it.

Some details have to survive the rename unchanged. In the `LevelForMax`, `LevelForRms` and `DataRateLimit` setters, clamping runs outside the lock and only the final store is locked. The `CurrentLevel` setter still checks `_mode` and writes the field inside one lock block. `DataRateLimit` still treats null as "no limit" and clamps only non-null values. `InitializeProcessor` still passes the result of `Module1.alg` to `Module1.aiv` within a single hold of the native lock.

The comment on `dBSoundLevelBS1770Default = -23` currently says the shown code never assigns it to a level. That reads like a warning about dead data. I'll reword it to say what the value is: the default inside the -36 to -6 LUFS range, which new `FolderSettings` start with. Before committing that wording I still need to check that the `FolderSettings` construction path actually reads this default. If it doesn't, the comment has to say something else.

The same cleanup reaches other files. In `FolderSettings`, the constructor parameter `dateRateLimit` and the field `_dateRateLimit` become `dataRateLimit` and `_dataRateLimit`. Every reference needs the new spelling: the debug assert, the copy constructor arguments, the string-parsing setter that writes the field directly, and the `DataRateLimit` property. In the folder-processing class, `removeEntry` becomes `ensureFolderEntry`, and its closing comment marker changes with it. Callers of that protected method probably live elsewhere and need a look. Also in `ProcessFile`, `nextScanStepTimeout` becomes `pollTimeout`, since it is only the wait passed to `stopEvent.WaitOne` on each loop pass. The local `_progress` becomes `progress`, because the underscore prefix suggests a field.

Since nothing should change in behaviour, the build is the main check: any missed reference to the old names will fail to compile. Tests worth keeping or adding would pin down the following:
- A null `DataRateLimit` on the normalizer stays null.
- A non-null value outside the range comes back clamped.
- `CurrentLevel` reads and writes `_levelMax` in Max mode and `_levelRms` otherwise.
- A `FolderSettings` copy keeps the data rate limit.

If feasible, a concurrency test would show that reading `Mode` does not block while another thread holds the native lock during `InitializeProcessor`.